Opening the power cards view crashes when no slot machine reference is available: the setup code calls into the slot machine without the null check used earlier in the same method. The view should open cleanly in that case, taking the same no-lists, no-cost-labels path used when a free spin level exists.

Right now the setup in PowerCardsView calls slotMachine.GetCostLevel("free_hidden_powerup_slot_spin") directly. The code above this point already checks slotMachine for null, so the method clearly expects a missing slot machine, yet this call dereferences it anyway and throws. The result then drives Initialize: if a free level is present, Initialize builds no lists or cost labels, which the existing comment says matches the skip path in ShouldSkip.

I want to guard the lookup so freeShow is simply null when there is no slot machine. Making freeShow null alone would send Initialize down the full path, which builds lists and cost labels that probably need slot machine data. So I pass true when freeShow is non-null or slotMachine is null, and the view takes the minimal path in both cases. I could return early instead, but the overlay setup that follows should still run. A test should open the view with a null slot machine, confirm nothing throws, and confirm Initialize gets true. It should also check that a slot machine without the free level still gets false.